Creating a new database file today leaves a zero-byte file on disk. The Jet OLE DB provider cannot open that file as a database, so the address book's first run, which must create an empty database and load its table, fails. The creation step should produce a real, empty Jet database that opens normally.

Right now CreateOleDatabase checks whether the path from _oleConnection.StringConnectionDB exists. If it does not, it creates the file with System.IO.File.Create, closes it, and returns true. That gives an empty file, not a Jet database. The new OleDbPeople.OpenDB calls CreateOleDatabase, then Open, then runs People.sql, so the Open step probably fails on the empty file and the table is never created. I will build the file through ADOX.Catalog.Create, using the same Microsoft.Jet.OLEDB.4.0 provider that OpenConnection uses. Catalog.Create returns an open connection, and I close it so the file is not left locked when Open runs straight after. I use late binding through the ProgID instead of a COM interop reference, so the project gains no new dependency.

The existing-file case keeps returning false and leaves the file untouched. No table is created here; the script handles that. A test should delete the file, call CreateOleDatabase, and then check that Open succeeds and that a statement from the script runs. Because a freshly created table starts empty, the OleReader change also matters: an empty result must give false on the first NextRow.